Two device response handlers crash when their filtered result list isn't what they expect. The composite device query assumes the first remaining item is a unit, so it throws when the list is empty or starts with an entity. The gateway record query throws when every unit was skipped and the list is empty. Both should still send their event, leaving the Uuid unset when no suitable unit exists, rather than failing the whole response.

In the composite-get path, after filtering, the code reads ResObj.m_lstData[0], casts it with "as BaseUnit" and reads Uuid. That breaks two ways. An empty list makes the indexer throw. A list whose first element is an entity makes the cast yield null, and the Uuid access throws. The gateway-record path has only the first problem: when every unit is skipped, m_lstData is empty and the indexing throws before the event is filled and sent with NotifyEventWithoutOwner.

For the composite case, a plain Count check isn't enough, because entities may come before units. So I'll search the list for the first element that is a BaseUnit with List.Find and a predicate, and set pEvt.m_Uuid only if one is found. This changes behaviour a little when entities come first: the Uuid now comes from a later unit where before the code threw. That goes beyond what the old comment said, which only stated the assumption that the first item is a BaseUnit. For the gateway-record case, the surviving items are units, so a Count > 0 guard around the existing index-and-cast is enough. I'm keeping that expression as it is. Whether anything other than a unit can reach that list still needs a look.

The rest of each handler stays the same. The following loop over m_lstData and the AddRange copy both handle an empty list without trouble. Receivers that read m_Uuid may now get its default value, so the consumers of these events need checking. Tests should cover an empty filtered list in both handlers, an entity-first composite list (the Uuid should come from the first unit), and an event still being raised in every case.